Three things go wrong around the store, reminders and cloud saves. A purchase that succeeds never reaches the gold store or the main menu's result popup; only failures are reported. The daily reward reminder names the wrong day: after today's reward is claimed it can announce day 1, and it never wraps at the end of the reward cycle. And when this device's record overwrites the cloud, levels another device had cleared stay in the cloud, so a later merge quietly brings them back. Successes should be reported, reminders should name the right day, and overwritten cloud records should stay gone.

Right now PluginMgr subscribes to SIS.IAPManager.purchaseFailedEvent only. OnPurchaseFailed looks the product ID up among the gold packs and calls StoreMgr.Instance.ResultBuyGold(false, error). If the ID is not a gold pack, it calls OpenRestoreResultPopup(false, -1) for "restore" or OpenPurchaseResult(false, productID) for anything else. Nothing listens for a successful purchase, so a successful gold pack or restore never reaches the UI. The routing for a success is exactly the same; only the flag differs. I'll subscribe to purchaseSucceededEvent the same way, unsubscribing first so repeated setup doesn't stack handlers. Both handlers will feed one shared method that takes a success flag, and the success handler passes null for the error. Two nearly identical handlers would drift apart, so one shared method is better. The test host probably needs IAPManager's static events cleared between tests, because handlers from torn-down managers would otherwise still fire.

SetDailyRewardNoti builds the message from todayIdx + 2. That works when todayIdx is the 0-based reward that is still pending today. When the caller passes -1, meaning today's reward is already claimed, it prints "Day 1", which is wrong. It also runs past the last day instead of wrapping. In the -1 case I'll take the next index from _dailyRewardDay, and otherwise use todayIdx + 1. I'll wrap it modulo GetDailyRewardInfoLenth() and print index + 1. I need to check that _dailyRewardDay really holds the index of the next due reward once today's is claimed; the tests should confirm that.

The cloud issue is in SaveNPCloudDataStoryLevelClearInfo and NPCloudSaveAllData. The full save only writes levels with stars, so keys for levels this device hasn't cleared keep whatever another device left there. MergeNPCloudData then reads any non-null record back in. Skipping the key doesn't work, so I have to overwrite it. For a level with no stars I'll write an empty string, and NPCloudSaveAllData will call the per-level save for every level up to GetMaxLevel on both difficulties. On the load side, the check becomes string.IsNullOrEmpty. That way an empty record counts as "not cleared" and never reaches Split and int.Parse, which would throw on it.

One edge case: the single-level save is also called after a normal clear. A level with zero stars would now write an empty record. I think that is right, because a level without stars has nothing worth keeping. Writing every level costs more cloud writes per full save, but the number of levels is small. The defence-mode loop I'm leaving as it is for now. It may have the same issue, and that still needs a look.

Other pieces go with this. The difficulty switch in MainMenuMgr should reload the main menu scene so it shows that difficulty's records, and the tests around it have to wait for that reload.

Tests should cover the following. A product marked as bought gives its gold through the store button, and restore turns on no-ads. The first reminder reads "Day 2", and after day 2 is claimed it reads "Day 3". After choosing this device's data over the cloud's, the other device's level key is empty, and a merge leaves the last cleared level at -1.